On a logarithmic dose axis, dose-response charts still plot zero or negative dose points, which cannot be drawn there, while the linear axis filters points on X. Points that cannot be plotted should be excluded, and a curve with no plottable points should produce no series.

GetPlottedPoints looks backwards. When IsXAxisLogarithmic is true it returns all of curveFit.InputData. Only on a linear axis does it keep points with X > 0.0. The log axis is where non-positive doses cannot be placed, so they reach the variation check, the calibrator series and the error bars. The comment above says all three share these filtered points, so fixing the filter once fixes all of them. Rather than flip the ternary, I route every point through one IsPlottableX predicate. Then the rule for what can be drawn lives in one place. I still need to confirm what it accepts on each axis, in particular whether a linear axis should really drop zero doses.

Once filtering is correct, every point can be rejected. HasVariation's behaviour on an empty array is not obvious; it might throw or report variation. So I check points.Length == 0 first and yield nothing. Tests should cover a log axis with zero-dose input, where those points are excluded and no calibrator or error bar sits at them, and an input that is entirely non-plottable, which gives no series and no exception.